The test helpers sometimes work out the wrong repository root and build configuration, so they point at a service executable and V275 stub that are not there. They should find both from where the test assembly actually lives, whatever the runner, platform or path separator.

Today `Root` and `Configuration` come from `AppDomain.CurrentDomain.BaseDirectory`. `Configuration` trims a trailing '/', takes the parent directory, and uses its name. That only works if the base directory is the test output folder (something like bin/<config>/<tfm>) and ends in '/' or in no separator at all. On Windows the trailing separator is '\', which `TrimEnd('/')` leaves in place. `GetDirectoryName` then only drops that separator, so `Configuration` comes out as the framework folder name rather than the configuration. Depending on the runner, probably under Mono or with shadow copying, the base directory may also not be the test folder at all. When either happens, `ServiceExe` and `V275Image` point at the wrong place.

I'll take the folder from `typeof(Helpers).Assembly.Location` instead. It names where the test assembly sits, with no trailing separator, so no trimming is needed. `Root` and `Configuration` then both come from that one folder. A test should check that `ServiceExe` and `V275Image` resolve to files that exist under both Debug and Release builds.